In the show-artwork caching path, the out variable that receives the downloaded artwork URL is called `url2`. The name says nothing about what it holds and suggests there is another URL involved. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

When the cached artwork file does not exist yet, the code calls `GetInstance().DownloadArtworkForShow(e.gnID, e.groupID, out url2)`. If the result is not null, it logs "Updating url to: " plus the value and passes it to `EPGManager.GetInstance().UpdateArtwork(e, url2)`. The variable's only job is to carry the artwork URL back from the download call. Its name reads like a leftover from a second URL, which makes a reader look for a first one. I'll rename it to `artworkURL` at its declaration, the out argument, the null check, the log line and the `UpdateArtwork` call.

This is a pure rename inside one block. The null initialisation and the condition stay the same, and so does the log text apart from the concatenated variable, so behaviour is identical. Nothing outside the block refers to the local, and no other file needs to change. A test would only need to confirm that `UpdateArtwork` still receives the URL returned by the download when it is non-null, and is not called when the URL is null.